The app has no way to view or edit a game sponsor. We want a sponsor editor that shows a sponsor's type and the date its sponsorship runs to. Until its owner picks a sponsor, it should show a default one. Without this, sponsors can't be inspected from the tool at all.

Today a Sponsor object only carries its address. The game-object side now exposes Type, read as one byte at offset 0x08, and Date, converted from an FM int at 0x0C, with FM2015 handled differently. The App2 side still needs a SponsorEditor to show them. I add a static SelectedSponsor that holds the sponsor an editor displays until its owner sets the one to edit. I also add small static accessors for the type and date and an Initialize helper that calls editor.InitializeComponent(). To put Initialize on ServiceHolder19, that class has to become partial in its other file, and the change there does that.

The editor grid takes left clicks, so Grid_MouseLeftButtonDown must exist for the XAML handler to bind. For now the handler does nothing on purpose. SponsorType has no members yet, so any type byte will show as a raw number until its values are filled in. Tests should check that Type reads the byte at the right offset. They should also check that Date converts correctly both for FM2015 and for other versions.